Other code compares list column data types against the program's raw numeric field type codes. Those comparisons should read by name, so that date, currency, time, percent and similar types are checked clearly and the checks stay in step with the program's codes. The calculated-field class also needs to accept members declared elsewhere.

Right now a Column has no named set of data types, so code that checks a column's type probably compares against bare numbers such as 3 for dates or 4 for currency. I want a nested enum on Column, backed by short, whose members carry the program's field type codes: Date 3, Currency 4, Char 5, Boolean 6, Choice 7, AccountNumber 9, PhoneNumber 10, Time 12, Percent 14, Quantity 15. I make it an enum and not a set of int constants because a column's type is one named value of a fixed set. The int comparisons elsewhere get their own constants class of int values.

CalculatedField becomes partial so its other members can live in a separate file. The values need to match the codes exactly, since stored datatypes will be cast straight to the enum. A test should check that a stored 3, 4 and 12 map to Date, Currency and Time, and that any use sites that cast still need a look.